The Spirit Queen and Ego Queen effects rebuild a card's UI widget after changing its data. That rebuild relies on the compiler inferring which type to construct. While the UI classes are being reworked, this should build cleanly and unambiguously, and still redraw the card at the same position.

Today SpiritQueen replaces the tableau widget, and EgoQueen replaces hand widgets, with a target-typed `new(position, data)`. The compiler then has to infer the type from what `UITableau.Add` and `UIHand.Add` accept. As the UI layer is reworked, with new constructors on several UI entities and a `using` of the UI namespace next to the `Card` alias in PlayerManager, that inference is probably fragile. If `Add` gains an overload or takes a broader type, the call becomes ambiguous, or it builds something other than the `Card` widget.

I name `Card` explicitly at each site rather than changing the collections' `Add` signatures. That keeps the intent readable and matches the same fix in PlayerManager. I still need to check that `Card` here resolves to the UI widget and not the card data type. A test should check that after either effect, the rebuilt widget is a UI `Card` at the original position, holding the modified data.